Reading the settings file changes the program's built-in defaults: any value read, even from a file that later proves malformed, stays in the shared default object. The saved line thickness is also read but ignored, so it never takes effect. The settings path is also built with a hard-coded backslash. The defaults should stay untouched, line thickness should be honoured, and the path should work on any platform.

Right now `ReadSettings` starts with `settings = DefaultSettings`, which is a reference to the shared object, not a copy. Every assignment in the reader loop, such as `foreColor` or `drawTitle`, writes straight into the defaults. If an `XmlException` occurs halfway through, the catch falls back to `DefaultSettings`, but that object already holds whatever was read before the error. The old comment in the catch admits this. My fix is to begin from a copy built with a `Settings` copy constructor. I still need to check that this constructor exists and copies every field, including the pen. On error I keep returning the shared `DefaultSettings`, which is clean now. The `s_linePenWidth` branch currently calls `ReadElementContentAsInt()` and drops the value. I will build a new `Pen` from `settings.foreColor` and that width and store it in `linePen`.

The path currently embeds `@"EBNF-Visualizer\Settings.xml"`. Passing the folder and file name to `Path.Combine` as separate parts avoids the separator problem. Tests should cover a malformed file: it returns exactly `DefaultSettings`, a value read before the error (for example a gap width of 77) does not leak into it, and the error text appears in the output. A settings round trip through the dialog should keep its line thickness after reading the file again.